The focus-group level controller has some needless code. It creates a fresh shuffled-button lookup on every shuffle, even though the loop just after it refills the entries. The button shrink and grow animations also multiply by 1. This should be tidied up so the code reads clearly, while the shuffle and the animation look exactly as they do today.

Right now the shuffle code builds `shuffledEmotions` from every value of `Emotion`, shuffles it, then allocates a new `shuffledButtonIndices` dictionary each time. After that it assigns an index for `i` from 0 up to `emotionButtons.Count`. I want to drop that reallocation and keep one dictionary whose entries are overwritten. For that to work, the field has to be created once somewhere else, probably where it is declared or at level setup, and I still need to check that. There is also an edge case. If there are more emotions than buttons, keys from an earlier shuffle would no longer be cleared, so old indices could stay behind. I need to confirm that the enum and the button count match, or whatever reads the dictionary could find those leftover entries.

The scale changes are only cosmetic. `1f * (1f - percent)` becomes `1f - percent`, and `1f * percent` becomes `percent`. The values are the same, so the shrink and grow curves do not change. The upload loop in the summary screen gets a similar cleanup, comparing against `!uploadSuccessful` instead of a local `success` flag. A test should show that after several shuffles each emotion maps to a distinct button index, and that the button scale reaches 0 at the end of shrinking and 1 at the end of growing.